From the third nickname change on, a rename should cost 300 jade, and both the server-side player record and the client's bank should show the lower balance. Today the test only checks that the new name arrives. It should start a player who has already renamed twice with 1010 jade and confirm that both end at 710.

The settings test signs in, taps CSNameNinja.ClickConfirmName, and checks that Gd.myNickName and player.NickName become "Raiden". The player starts with no earlier name changes, so it never exercises a paid rename. The client's name handler updates myNickName and iSetNickNameCount, but I think it ignores the jade the server reports. After a paid rename the bank would then show a stale balance. I'll have the handler read the reply's third column, when the table has at least three fields, and pass it to Bank.ResetJade. The server stays the authority on price and balance, and the client doesn't compute the cost itself. The field-count guard keeps older two-column replies working.

In the test I'll set player.NickNameChanges to 2 and Jade to 1010 before reaching the menu, so this rename is the third. After the name lands, I'll assert 710 on both player.Jade and Gd.Bank.Jades. That pins the server-side deduction and the client sync together. The fake server's SetNickname (22) handler probably needs to charge the jade and return the balance. I still need to check that.